The bag panel in the test scene builder is not built like its real counterpart. Its material and weapon tab highlights are plain sprites, not named marked objects, and the info panel is wired before the controller's other references are set. Bag tests should exercise a faithful panel.

Today BagPanel creates the info panel first and calls Wire(bag, m_InfoPanel) straight away. Only afterwards does it create m_MaterialSelect and m_WeaponSelect through Add<UISprite>, and then the page buttons. Add<UISprite> probably just attaches a fresh sprite. So these two tab highlights do not go through Mark the way PrePage, NextPage and InfoPanel do, and tests probably cannot address them by path. Wiring is also probably the point where the controller starts reading its fields, so it runs while the select sprites and page buttons are still unassigned.

I will create both selects with Mark and take their UISprite with GetComponent. I need to check that Mark supplies a UISprite, or the fields end up null. I will also move the InfoPanel creation and its Wire call after every other field is assigned, and before the slots are built. A test should open the bag and check that both select sprites are non-null, that switching tabs toggles them, and that the info panel still starts hidden.